Several gameplay systems expect the player character to offer things it doesn't have yet. They need the shared player data, a record of the spear points the player has placed, and a reading of whether the stick is held forward, backward or not at all relative to the player's facing. They also need a break-fall reaction that bounces the player off a landing and leaves them slowed and visibly tinted for a short time. Until the player provides these, that gameplay cannot be wired up.

Player already exposes convenience accessors such as focusPos, UnityButtonInput and the playerStats-backed spear values, but nothing for the shared data singleton, spear points or relative input direction. I'll add a playerData passthrough to PlayerData.Instance, a public spearPoints list of Footstool with an AddSpearPoint helper, and a directional property returning the new Directional enum. It reads Neutral when InputDirection's sqrMagnitude is under 0.01. Otherwise it reads Forward when the dot with transform.forward is at least zero, and Backward when it is below. So sideways input counts as Forward, which I think is acceptable.

For the break-fall I'll write a coroutine on Player. A plain method won't do, because the effect has to undo itself after a delay. The coroutine raises rb's vertical velocity to at least the bounce value, keeping any stronger upward motion, and adds to dragY for the duration. It tints every renderer under model, then restores the cached colours and the drag afterwards, guarding against renderers destroyed in the meantime. Using r.material creates per-renderer material instances. That is fine for a short effect but worth keeping in mind. Array.ConvertAll needs the System namespace, so the imports need a look. Footstool and ModelColor also need a check that they exist with the members I use.

There are edge cases. If the coroutine is stopped early, dragY and colours stay changed. If two break-falls overlap, the second one caches already-tinted colours. A test should check that dragY and the renderer colours return to their starting values after the wait. It should also cover a null rb and model, and the Neutral threshold and the sign of the forward/backward split.